Pressing "Compare without noise" on Backups.aspx with two backups ticked does not open the compare window in the browser. The page posts back through the update panel as a partial postback, and the window.open script it registers does not run on that path. Our compare test never catches this. It goes straight to BackupsCompare.aspx and skips the button. The button should open BackupsCompare.aspx for the two chosen backups, and a test should drive it the way the browser does, so that this entry point to comparing backups cannot break again unnoticed.

Today CompareWindowRunsTheCompareAndCompareResultsListsTheChanges builds the BackupsCompare.aspx address itself and fetches it. Everything after that is checked: the "Compare is in Progress" page, the BackupTimer postback, Compare Results. The step a user actually takes is never exercised, so the test passes even when the button does nothing. On the page side, compareOpenNewWindow registers a block that already includes its script tags, and it passes false for adding them. In a partial postback that tagged block is read as markup, and the '&' separators in the address are an error there. That is probably why the window never opens. The fix is to send the plain window.open call and let ScriptManager add the tags by passing true. A full postback keeps working that way too.

For the test I want a real partial postback, not a normal form post. A normal post would take the full-page path and hide the bug. The test expands the "adr.test(cmp" + tag + ")" node with Expand. It ticks the checkboxes of "Backup #left " and "Backup #right " under ctl00_ContentPlaceHolder1_backupsTree_cs_. Then it posts ScriptManager1 as "UpdatePanel1|compareButtonWithoutNoise", along with __ASYNCPOST=true and the image button's .x and .y. The response must contain "window.open('" followed by the exact compare address. After that the existing flow continues from that address. The trailing space in "Backup #id " matters, so that #1 does not match #10.

A browser's script also sends the X-MicrosoftAjax: Delta=true header on these posts, and the server may check for it. The web client's Post should add that header whenever the fields include __ASYNCPOST, so callers need nothing extra. I still need to confirm that the delta response keeps the script body readable enough for a plain substring check.

Finding a tree node's path is needed in two places: this class's Expand and the restore tests. Rather than keep two copies of the same regex, I'll make RestoreTests.NodeOf internal and have Expand call it. Its "first node whose text starts with text" meaning fits both the folder node and the backup nodes. A test that reaches the button this way pins down the two facts that broke: the window opens on a partial postback, and it opens with the right backups and backupType.